Saving company settings with the "use local database" box unchecked asks "This will slow down all data loading. Do you wish to continue?" on every save, even when the local database was already off. The warning should appear only when the user actually turns the local database off.

At save time the handler copies the remarks and statement trailer into cCompany.aCurrentCompany. Then, whenever checkUseLocalDB is unchecked, it shows the XtraMessageBox confirmation. Answering No puts the check back. The check looks only at the box's current state, not at what was stored before. So anyone who keeps the local database off is nagged on every save. Worse, answering No there switches the local database on when they never asked for it.

I'll narrow the condition so the prompt only fires when the box is unchecked and AsyncSettings.Default.UseLocalDB is still true, meaning the value is really changing from on to off. Comparing against the persisted setting seems simpler than tracking the box's initial state in a separate field. I'll reword the comment to match. Probably worth confirming that UseLocalDB isn't written back before this point in the save. Tests should cover three cases. Going from on to off still prompts, and No restores the check. Off to off saves with no prompt. On to on is unaffected.